When a class still has its headcount row from last school year, enrolling a pupil into it this year, or moving a pupil into it through class transfer, fails with an error. The class's headcount for the current year is never recorded. Both enrolment and transfer into such a class should succeed, and the class should then show this year's counts (total, boys, girls) under the current school year.

The routine that records a pupil in the Effectif table looks for an existing row and then, by sex, either adjusts counts or writes a fresh row. It writes that row with Idpromotion, Frequence, Garcon, M, Fille, F, Annee_scolaire, IdEcole and Cycle, stamped with CURRENT_TIMESTAMP and is_deleted set to 0. When the class's only row carries last year's Annee_scolaire, the lookup probably doesn't count it as a match, so the code takes an insert path. The plain INSERT then probably collides with that old row on a uniqueness constraint, likely on Idpromotion, and the user sees an error.

I'll make all three insert statements, the "M" branch, the "F" branch and the trouver = False branch, use INSERT OR REPLACE. The stale row is then overwritten with current-year values instead of blocking the write. I prefer this to adding a separate update-or-delete step before each insert, which would duplicate the lookup logic in three places. The trade-off is that last year's counts for that class are lost. That seems fine if Effectif holds only the current figures, but it is worth confirming. I'll check the table's key to be sure the replace targets the right row.

A test should start with a class whose row carries last year's numbers. It should enrol a girl, expect no "Erreur" message and counts of 1 0 1, then transfer a boy in and expect 2 1 1. Finally it should check that Annee_scolaire is now the current year.